Several API test classes open a /ws websocket client, discard its id message and read events by reaching into ProgramTests for the receive helper. Each also switches the bearer token to another user and back by hand. This is duplicated and couples unrelated test classes. The tests should share one place for both.

Today ProgramTests owns an internal static Receive that reads up to 8192 bytes with a 10-second cancellation token and decodes them as ASCII. WebsocketClientsGetTheirIdThenEvents connects via Factory.Server.CreateWebSocketClient() and checks the first message matches the id pattern. The extender, import and switching tests repeat the same connect line, call ProgramTests.Receive to drop the id message, and use it again for their event. The role-based tests set DefaultRequestHeaders.Authorization to a user's token and reset it to UniversalAdmin. If a request throws in between, the admin token is probably never restored.

I'll put this on the shared Backend fixture. One ConnectWebSocket hands back the id message as an out parameter, because ProgramTests still asserts on its format. A parameterless overload discards it for the other tests. Receive moves there as a public static. For the token switch I'll add As(userId, role, func), which restores the admin token in a finally block. The assertions themselves stay the same. The test should still pin the id regex and the GlobalSettings event.